In the item-details fragment, a few local variable names mislead. The pattern variable bound when an item is an IRatableDBItem is called streamingItem, even though the branch is about ratable items and the comment contrasts them with streaming items. The ViewStates value applied to the play, queue and playlist buttons is called shouldShowButton, which reads like a boolean. Please rename these so the names say what they hold. Behaviour must stay exactly the same.

Right now the rating-versus-favourite method matches item against IRatableDBItem and binds the result to streamingItem. It then hides favoriteButton, copies its Rating into ratingBar and shows the bar. The comment above it separates rated items from favouritable streaming items, so the name points readers at the wrong interface. In InitializePlayButtons and InitializePlaylistButtons, shouldShowButton holds ViewStates.Gone or ViewStates.Visible, not a bool. Later code assigns it straight to Visibility, which looks like a type mismatch at first glance. I'll rename the pattern variable to ratableItem and both locals to visibility, since that matches the property they feed.

This is purely a naming change. The conditions stay as they are: IPlayingTrack or IStreamingArtist hides the queue buttons, and IStreamingArtist hides addToPlaylist and createPlaylist. The assignments stay as they are too. I'm not touching the odd parentheses around `item is IStreamingArtist`. Each name is local to its own method, and `visibility` doesn't clash with any `Visibility` property, because C# is case-sensitive and those accesses are qualified anyway. Nothing outside these methods refers to the names, so no other file changes. No new test is needed. Any existing coverage of button visibility for playing tracks, streaming artists and ratable items should still pass unchanged, and that is the check that matters.